The statistics writer does not compile against the monitoring data types. Filtering messages by date should return only that day's info messages. Updating today's statistics for a machine that already has an entry should replace that entry rather than fail or mis-handle it.

The writer iterates over `Message` objects, but it also imports System.ServiceModel.Channels, which has its own `Message`. Probably nothing else in this file uses that namespace, so I drop the import; I still need to check that no channel types are used elsewhere in it. The date filter compares `item.Type` against `LANDETRO.Selm.Common.Enums.MessageType.Info`. Since `item.Type` is the monitoring `MessageType`, the comparison should be against `MessageType.INFO`. The `Logger` import is probably needed for logging calls here to resolve; that needs a look.

In the today's-statistics update, `indx` is found by walking `m_logStatsRS`. The bound check, however, tests it against `m_logStats.Count` before writing `m_logStatsRS[indx]`. When the two lists differ in length, this either throws on an index past the end of `m_logStatsRS` or skips a valid replacement. Checking against `m_logStatsRS.Count` fixes both cases.

Tests should cover two things. First, two batches for the same machine today should give the expected per-day totals. Second, filtering messages by date should return only that day's INFO messages.